When a project file from an older version of the program is opened, its tariffs lose their range values. In the database XML, a range value that carries no concept id should belong to the concept element it follows. Today such a tariff loads with that concept but no values. Tariffs from old projects should load with their values intact, so feed-in rates are not silently dropped.

When the tariff reader hits a concept element, it walks the sibling elements that follow it with ElementsAfterSelf. It collects range values until it meets an element that is not one, and then breaks. That test compares the element name against the literal "tbl_TariffRangeValue". An older project's database XML writes these elements as plain TariffRangeValue, with an ID, Key and Value and no concept id. So the loop breaks on the very first sibling, and the concept ends up with no range values. I want the test to compare the element's LocalName with typeof(TariffRangeValue).Name. That way the name follows the entity type instead of a hard-coded table-style string, and any namespace on the element is ignored. I still need to check whether any file in use writes tbl_TariffRangeValue, because the new test would no longer accept that name.

The test should go through the real entry point that project loading uses. It writes a minimal Db/Tarif document to a temp file with a Tariff, an empty State and UtilityCompany, one TariffConcept with a known ID, and one TariffRangeValue with value 0.08. It calls the non-public Load.LoadDatabaseXml by reflection. Then it asserts that the single production tariff has a single concept with that ID, and that the concept holds exactly one range value of 0.08. Load.DatabaseEntries is shared static state, so the test saves it first. In a finally block it restores it and deletes the temp file.